When the chess client is closed, or the user logs in or creates an account right after "Rozłącz"/LOG_OUT, two threads can still read the same connection. The old connection's LOGGED_OUT can then surface in the wrong place or leave the worker reading a dead socket. Exactly one reader should handle each connection, so reconnecting immediately and closing work cleanly.

Right now readMessage takes lock(this) because, per its comment, the receive worker and fMain_FormClosed may read at the same time. On close, the form sends LOG_OUT, reads one line itself and disconnects while bwRecv may still be inside ReadLine. The lock only serializes the two calls; it doesn't decide who gets LOGGED_OUT. After Rozłącz, a fast login can likewise call client.connect while bwRecv is still draining the old session, which is probably why the test waits for the LOGGED_OUT entry and for IsBusy to clear before logging in again.

I'd rather have a single owner than add finer locking. After LOG_OUT, bwRecv alone reads until LOGGED_OUT. The login, create and close paths pump Application.DoEvents while bwRecv.IsBusy, and only then connect, or, on close, return. The close path no longer calls readMessage or disconnect itself; the comment now says the worker reads the reply and disconnects. That reasoning should still be checked in the worker. With one reader, the lock in readMessage has no purpose, so I drop it and keep the IOException-to-"" handling. Tests should log in right after disconnect without waiting, confirm no extra message boxes appear, and assert bwRecv is idle once the window closes. The separate g.Dispose() calls in the board drawing code are unrelated cleanup.